Several scripts use generic local names such as gameObject, array, component and index, and in some places they cast Instantiate results that are already typed. Local names like gameObject also shadow the MonoBehaviour member. The code is harder to read and riskier to edit. We want descriptive local names and no redundant casts, with behaviour unchanged.

In Room, the method that spawns MotionControlStaticCollidersPrefab keeps the result in a local called gameObject. That local hides the component's own gameObject property. Nothing breaks today, but someone editing nearby code could easily mix the two up. I'll rename it collidersObject. The same method still places the object at the world origin with identity rotation, parents it to base.transform and names it "MotionControlColliders". The reset method keeps the result of FindObjectsOfType<FloatingHoldable> in a local called array. I'll rename that to floatingHoldables. It still resets every holdable in the scene, not only this room's, and the existing comment stays correct.

This is a rename only. Order and calls stay the same, so no test should see a difference. I'm applying the same cleanup in the related scripts: SetupState's index slots, the dossier menu entry builders, and the casts on Instantiate in SceneManager and SetupState. A quick play through the room reset and the motion-control collider spawn is enough to confirm nothing shifted.